When a dungeon is picked for a map, the game changes the shared catalogue entry itself. It sets the mission, creates mission objects and changes the name. Later picks of the same dungeon inherit that leftover state. Each map should start from an untouched catalogue entry, and the catalogue should stay unchanged.

Today the selection code draws an index `i` from a normal distribution over `_dungeons` and takes `_dungeons[i]` directly. It then calls `CreateObjectsForMission` when the mission type is `kFindObjects`. Other paths, probably `SetMission` and `InitFromXML`, also change the mission and name on that object. Because `Dungeon` is a reference type, all of this writes into the catalogue, so the next map that draws the same index starts from a mutated entry. My fix is to give `Dungeon` a method that returns a `MemberwiseClone` and to use that clone at the selection point. The catalogue stays pristine and only the map's copy changes.

A shallow clone is enough only if the mutations reassign fields and do not modify shared collections in place. I still need to check whether `CreateObjectsForMission` adds to an existing list or assigns a new one. If it mutates shared reference fields, those fields need deep copying. A test should draw the same dungeon twice and assert that the catalogue entry's mission, name and objects are unchanged after the first map is set up.